OptimizationManager does not build. It is a partial class spread over several files. Those files define some members more than once, for example the TurnHigh and TurnLow presets and the render texture and camera fields. They also call methods that have no single agreed name: ApplyUltraQuality, ApplyFastestQuality, ApplyFastestEffects, RefreshRenderTargets, UpdateGuideLevel1/4 and TurnFastTextures in one place, and veryLowPC, ultraPC, refreshGUIRender and so on in another. I want one definition of each quality preset and every call site using the same names, so the class compiles and each quality level maps to a single preset.

In this file, TurnHigh and TurnLow are full preset bodies. Each sets the render target of every RT camera (vmap, superscan, LG, Lyoko map, city map, gyro, fusion, confusion, echange) and toggles Bloom, Antialiasing, vignette and SSAO on those cameras and on CamVisual and CamPlayerFactory. Another part of the same partial class has its own TurnLow, and a third part redeclares the RenderTexture and GameObject fields. C# rejects duplicate members across partial parts, so the class cannot compile as it stands. On top of that, the call sites in this file and the others use method names that no part defines.

The two TurnLow bodies are not the same. This one keeps the locator's BloomOptimized on, sets the locator texture to Bilinear and leaves superscan Bloom and blur on. The other one turns those off and uses Point filtering. I can't keep both. The presets belong in one part of the class, so I'm removing both copies of TurnLow, along with this file's TurnHigh, and leaving the definitions in the part that owns the presets. I still need to check that TurnLow, TurnHigh, TurnNormal, TurnVeryLow and TurnVeryHigh each exist exactly once there. I also need to check which locator filter mode and bloom settings the surviving TurnLow applies, because the Low level will behave that way from now on.

I'm not adding thin wrappers under the old names (ApplyUltraQuality, ApplyFastestQuality, RefreshRenderTargets and the rest). Wrappers would just keep two vocabularies alive. I'm changing each call site to the preset it stands for. In this file, the level-0 branches call TurnVeryLow, level 5 calls TurnVeryHigh, the texture-switching helper before the effect overrides calls TurnLow, and ApplyUltraQualityWithColor calls TurnVeryHigh before it re-enables colour correction, vignette and SSAO. The guide loops in both texture-assignment methods call LyokoGuideToOptim for each LyokoGuide. The post-change refresh calls cohesion. I expect LyokoGuideToOptim and cohesion to be defined once in another part of the class, and that still needs confirming.

Ordering matters, and it has to survive the renames. The effect overrides must still run after the preset call, because the preset sets the same components and the overrides only win by coming last. The level-0 path calls TurnVeryLow twice in a row. With identical calls, the second leaves the same state as the first, so nothing conflicts, but I'll note it. lastQualityLevel is still assigned before the refresh call, so a throw there still counts the level as applied. The nearby comment still says RefreshRenderTargets, and I'll update it to cohesion.

The other parts need the same treatment. The fields move to a single declaration and the duplicate noiseTexture goes. testex2 calls qualityDefault. The second file's Update gates switch veryLowPC, normalPC, hightPC, ultraPC, minimalPC, standardPC, advancedPC and maximalPC to the Turn* presets, and the refresh calls become fixGUIRender, fixRendering and updateMotionBlur. Any other file that calls a removed name will also fail to build, so I'll search the project for each old identifier.

For testing, the first check is that the project compiles with exactly one definition of each member. After that, a scene-level check should set qualityLevel to 0, 1, 4 and 5 in turn. For each level it should confirm that every RT camera's targetTexture is the expected SD or HD texture and that the effect toggles match the surviving preset. It should also cover the Low path: the locator camera needs a targetTexture before the preset touches its filterMode, or that line throws.